Opening a configuration fails whenever no WPF application is running, as in unit tests or when the view model is driven without the desktop shell. The open-file notification is hard-wired to the application's dispatcher. It should still reach the UI thread in the real program, so that handlers can touch WPF objects. Where no UI thread exists, it should simply fire on the calling thread.

Today OpenConfig ends by calling Application.Current.Dispatcher.Invoke to run RaiseOpenFile. That works in the program, where OpenConfig runs on a BackgroundWorker thread and the handlers need the dispatcher. Without a running Application, though, Application.Current is null and the call throws. The catch block probably turns that into an error, so opening fails even though loading succeeded. My plan is to capture SynchronizationContext.Current in a readonly field when MainWindowViewModel is constructed. In the program the view model is built on the UI thread, so this is the dispatcher's context. I'll use Send rather than Post to keep the current synchronous behaviour, the same as Invoke. If the captured context is null, I call RaiseOpenFile directly.

One edge case is a view model constructed off the UI thread. It would capture the wrong context, or none at all, so the construction site still needs a look. I'm also adding the Utility alias here for the shared Util helpers. A test should construct the view model with no synchronization context, open a configuration, and assert that the OpenFile handler fires without an exception.